The watcher upload test setup has its own inline copy of the main-form steps for adding tables from an .mdb and running the stored-procedure options. That duplicates what the import tests already do and can drift from them. The setup should reuse the existing import-test steps, still handle archiving when asked, and still check that exactly three messages appear across the whole setup.

Today the setup helper sets UI.OnDialog to cancel file dialogs. In a single UI.Run with dialog results OK and No, it fills OpenFile1 and clicks btnAddTableDynamic. It then picks rbFS or rbOther depending on server, ticks eight procedure checkboxes, clicks btnProc, and clicks btnArchive if archive is set. After that it asserts that UI.Messages holds three entries. ImportTests probably already covers adding tables and creating procedures. My plan is to call ImportTests.AddTables with the mdb path and the same OK/No responses, then ImportTests.Procedures with server = FS. I still need to check that Procedures ticks the same set of checkboxes and handles the FS/other radio choice the same way.

Because the work now runs as separate UI runs, I expect UI.Messages to hold only the latest run's output. So I copy it into a local list after each step, and run the archive click on its own and add its messages too. The assertion then checks the combined total of three and joins all of them for the failure text. A test should pin both the archive and no-archive paths to that count.